When a memo is edited with the empty-line removal option checked, blank lines survive: a run of several empty lines at the start, or between two lines of text, shrinks but does not vanish. All such runs should collapse so that no blank line is left.

The removal step in Form3 runs when CheckList item 3 is checked. It first normalises line ends to LF, then applies two regexes. The leading pattern "^" plus LF has no multiline flag, so it matches only at position 0 and strips a single leading LF. The inner pattern, LF then optional spaces, full-width spaces or tabs, then LF, is replaced with one LF. Matches cannot overlap, so for "a" LF LF LF "b" only the first pair is consumed and one blank line remains. I make both patterns match a repeated group of whitespace-only lines. That collapses a whole run in one pass instead of looping the replace until nothing changes.

Lines that hold only spaces or tabs have to count the same as truly empty lines, at the start of the text as well as in the middle. A test should start with two empty lines, put three line breaks between "a" and "b", press OK and assert the memo text is exactly "a" CRLF "b".